When loading the questions for a set fails, the cached task never finishes. Anything awaiting it hangs forever instead of seeing the error. A failure in the question stream should fault the cached task so callers can report it or retry.

Right now I build a TaskCompletionSource, subscribe to QuestionService.Questions(set).Take(1), and only call TrySetResult in the onNext handler. The task goes straight to TaskCacheService.Cache under the TaskCacheServiceKeys.Questions key and is never awaited here. If the observable errors, the subscription has no error handler, so tcs stays pending for good. Every consumer of that cache entry then waits forever. Depending on the Rx setup, the unhandled OnError may also be rethrown somewhere unexpected. The fix is to pass an onError handler that calls tcs.TrySetException(ex). That is the smallest change and keeps the existing TaskCompletionSource pattern. Using TrySet rather than Set matches how results are already handled.

One open question is whether the stream can complete empty. Take(1) would then finish with no value, and the task would still hang. That probably deserves an onCompleted guard too, but I'm leaving it as a separate concern. I should also check how TaskCacheService treats a faulted task: whether it keeps the fault cached or evicts it so a later call can retry. A test should feed an erroring observable and assert that the cached task becomes faulted with that exception.